The form code is full of casts that do nothing, because the value already has the target type. Examples are casting a selected axis action to OutputAction before a lookup and casting a CfgInfo to CfgInfo. The noise hides intent and draws analyzer warnings, so it should go without changing behaviour.

In this file there are two casts that add nothing. The axis-action handler casts newAxisAction, already an AxisAction, to OutputAction before passing it to AxisActionsList.Find. The cfg-matching loop assigns (CfgInfo)aCfgInfo to defaultCfgInfo. I will drop both. The one cast to keep is the one that turns ComboBox.SelectedItem from object into AxisAction, since that one is needed.

The Find cast is the risky one. If Find has overloads, for example one taking an OutputAction and one taking an AxisAction or an ID, then removing the upcast may make the compiler pick a different overload. I need to check the signatures of AxisActionsList.Find before assuming the lookup behaves the same. Other files get the same treatment: redundant DeviceInfo, IntPtr, uint and int casts are dropped, and the FindForm cast is replaced with the form's own ChangesMadeNotSaved. A test should confirm that changing the axis action still finds the same selectedAxisAction and that the default cfg is still picked up on save.